The element selector tree uses different names for its focused-node handler in different places. When a Source branch is expanded, focus changes made while rows are appended are not reliably kept from reaching the handler, and repeated expands could leave it subscribed more than once. One handler should be detached and reattached everywhere.

Before calling AppendSourceNodes, this expand path detaches FTreeListElementsFocusedNodeChanged, HandleBeforeExpand and HandleAfterCollapse. It parks a focused Source row outside the branch on its parent, appends the nodes, and restores focus from lFmemFocusedNode. Then it reattaches the handlers in reverse order. RefreshElementTree now detaches and reattaches panelControl1_MainSelectedNodeChanged instead. If that is the delegate actually subscribed to treeList.FocusedNodeChanged, removing FTreeListElementsFocusedNodeChanged here does nothing. Focus logic then runs on nodes mid-change, and adding it back afterwards leaves a second subscriber that makes the handler fire twice.

The name panelControl1_MainSelectedNodeChanged is unclear, but the rest of the class probably relies on it. Switching this spot to match is smaller and less risky than renaming every reference. I still need to check that no other detach or attach in the class uses the old name. I keep the detach/reattach order and the focus restore exactly as they are, so the restore happens while the handler is still detached. A test should expand a Source branch while a Source row outside it is focused. It should check that the handler does not fire during the append, and that after several expands one focus change invokes it exactly once.